Converting an AbsolutePath to a string still requires an intermediate FilePath cast, as in (string)(FilePath)path. The double cast is noisy and easy to get wrong. An AbsolutePath should convert straight to string wherever one is needed, such as a file dialog's initial directory.

In the planet generator editor, OnLoadFromFile and OnSaveAs set the dialog's InitialDirectory with (string)(FilePath)new AbsolutePath(DEFAULT_PATH). The FilePath hop is there only because AbsolutePath apparently has no direct string conversion of its own. The same cast shows up elsewhere for string-style members. The save comparer uses ((FilePath)path1).CompareTo(path2). The saved-media dialog uses ((FilePath)filepath).EscapeForXml(). The quick-save path is built with (FilePath)(Paths.QuickSavesFolder / ...).

Once AbsolutePath converts to string directly and has the members callers reach for (CompareTo, EscapeForXml), I can drop the FilePath casts at each of these sites rather than keep adding them. I also drop the redundant (int) cast on GameSaveBlocks while I'm in there. The new string conversion has to return exactly the text the FilePath route returned, or dialog directories and save ordering shift. A test should check that the direct cast matches the old double-cast output and that CompareTo order is unchanged.